In the giganticRaidBossScene back-fire effect code, the loaded prefab sits in a local named `ed`, which says nothing about what it holds. Readers have to trace the load call to understand it. Give it a clear, descriptive name without changing behaviour.

When the effect name changes, the code records the new `effectName_`, loads a GameObject through `SceneResources.load`, destroys the current `backFireEffect_`, and, if the load returned non-null, instantiates it at a position derived from the configured screen height with identity rotation. The loaded asset is held in `ed`, a cryptic two-letter name. It sits next to `effName` and `effectName_`, so it is easy to misread. Renaming it to `effectPrefab` makes clear that it is the prefab template, not the spawned instance stored in `backFireEffect_`.

This is a pure rename inside one local scope. The declaration, the null check and the Instantiate argument all change together, and nothing outside the block refers to the local. Order of operations, the null guard, the Destroy call and the spawn position all stay exactly as they are, so behaviour doesn't change. No new test is needed beyond confirming the file still compiles and the effect still swaps when the name changes.